The designer wizard controls store their editor state under names that differ from one wizard to the next. The same concepts appear as ReestrParam1EditText, valueOrReestrParam1, ValueOrReestrParam1 or a spin editor's text, and the refresh routine is variously UpdateControlsState, UpdateEditors, UpdateControls, RefreshControls or OnBasePramSelect. This wizard should use the same naming as its siblings, so the wizards read alike and can share code through the common base. Saving and loading its settings must behave exactly as before.

In this wizard, GetSettings copies ReestrParam1EditText, ReestrParam2EditText and ComparedEditText into the ValueOrReestrParam1/2/Compared fields of the result. It also copies IsComparedParamUse into IsCompared and comboCompareOperator into CompareOperator. The load path does the reverse from rSettings and then calls UpdateControlsState. The consumption, temperature, tank and level wizards are being moved to firstValueParam and secondValueParam, a cboOperator editor and one UpdateParamDisplay refresh. This file is the odd one out because it has extra state: the compared value, the visibility flag and the operator. I'll name those thirdValueParam, isExpressionVisible and selectedOperator, keeping the first/second/third pattern.

The risk is purely mechanical. Each settings field must map to the same member it did before. IsCompared must still round-trip through the boolean, and CompareOperator through the operator member. UpdateParamDisplay has to cover whatever UpdateControlsState did here, mainly the compared-editor visibility driven by IsCompared, so that needs a look before I drop the old method. The member declarations and the designer bindings elsewhere in the class need the same renames. A test should load settings with all five values set, including IsCompared true and a non-default operator, then call GetSettings and check that every field comes back unchanged. It should also check that the compared editor's visibility follows IsCompared after loading.